Our WMI connection contract falls short for provisioning remote machines. A share can only be limited by a maximum user count, so we cannot grant a specific group full access to it. Starting a process with a password in its command line leaks that password into logs and error messages. Callers also cannot reach what WMI reports about the machine through the connection itself. Close these three gaps.

Today the interface's CreateShare takes an optional maximumAllowed count, and the implementation only passes it as MaximumAllowed to Win32_Share.Create. What we need is access control, not a user limit. I'll replace that parameter with an optional group name. When it is given, the implementation builds a Win32_SecurityDescriptor with a single ACE that grants that trustee the full mask. When it is null, default access stays as before. I'm replacing the parameter rather than adding a second one, because a count nobody needs would only confuse callers. Existing callers that pass maximumAllowed will break and probably need a look. A test should check that a null group leaves Access unset.

For processes, CreateProcess puts the raw command line into both the Wmi operation label and the WmiException text. I'll add a CreateProcessAndWaitForExit overload that takes the secrets to hide. It runs the real command but names it through a masked string everywhere it gets logged. Tests should assert that no secret shows up in failure messages. Separately, an Environment property exposes this connection as IWmiEnvironment, so implementers must provide it.